The DpxUpd update code is full of explicit casts that do nothing, such as widening int date values to long before date conversion. They clutter the code and draw redundant-cast warnings. Please remove them across the update classes without changing any behaviour.

In this file, the pregnancy-check handling converts the parsed `podt` value (`itm`, already an int from `Dates.ConvertTextToInt`) and `cowMaster.lbrddte` through `Dates.ConvertToDateTime`. Each time it casts explicitly to long. `lbrddte` is also assigned straight to the int `iLbrdte`, so it is probably an int too. An int widens to long implicitly and keeps its value, so the casts add nothing. The same cleanup applies in sibling classes: the `(long)` before `ConvertToDateTime` and `ConvertToText`, the `(short)` around `Convert.ToByte`, the `(int)` on `ConvertTextToInt`, and the `(Field)` cast on `Fields[i]`.

The one real risk is overload resolution. If `ConvertToDateTime` or `ConvertToText` has an int overload that behaves differently from the long one, dropping the cast changes which method is called. I still need to check those signatures, and whether `Fields` is typed so that `Fields[i]` is already a `Field`. Tests should pin down that `EventDate` and `dtEffective` come out identical for sample date ints, including 0 and typical values, before and after the cleanup.